A search through the "q" parameter of the GET list endpoint must find a record whose text holds a plus sign. If the value is decoded a second time, the plus turns into a space and the row is silently missed. The behaviour we want should be pinned by a test, so that a later change to how q is read or parsed cannot bring this back unnoticed.

ASP.NET Core already decodes the query string before the controller reads q. So the value that reaches the filter parser should be exactly what the caller encoded. The risk is an extra UrlDecode-style pass somewhere on the q path, which would turn a literal "+" into a space and break the match. Any production change for this probably belongs in how Get reads q, and that still needs a look. The first step is a regression test against secModComOptionsController, because it has a free-text ValueString field I can filter on.

The test creates a row through Create with a ValueString of "a+b " plus a fresh GUID. It checks that the create status is "success". The GUID keeps the value unique, so a single-result assertion is reliable even with leftover rows from other runs, and the value also holds a space. It then sets the request's QueryString to "?q=" with the filter ValueString = "<value>" encoded by Uri.EscapeDataString. That encodes the plus as %2B and the space and quotes as well, which mimics a real client. It calls Get(null, 10, 1, null, null). The test should pin that answer.data is a List<secModComOptionModel> with exactly one item and that the item's ValueString equals the value byte for byte. A space in place of the plus would yield no row and fail the test. The file also needs the secModComOptions models namespace imported.